On the outbound stock (出库) entry page, both save buttons build their SQL by wrapping every form field in the usual string formatter, except the logged-in user's session username and real name, which go in raw. A username or real name containing an apostrophe, or any other character the formatter normally handles, breaks the insert. It also breaks the follow-up lookup that finds the new record's id by username. These values should be treated the same as every other field, so any user can save records reliably. The same gap exists on the inbound, direct-inbound and stock-count pages.

Button1_Click and Button3_Click both build an insert into qp_crm_ChuKu by string concatenation. Biaoti, HtDd, Riqi, CkId and Beizhu each pass through List.GetFormatStr, but Session["username"] and Session["realname"] are appended as they are. Button1_Click then runs a "select top 1 id" against qp_crm_ChuKu, filtered by CkId, Zhuangtai=1 and username, and again drops Session["username"] straight into the literal. GetFormatStr probably doubles single quotes, so today the session values are the only ones in these statements that can end the quoted literal early. A realname with an apostrophe is plausible, and the statement then fails.

I'll route both session values through List.GetFormatStr, the same helper the neighbouring fields already use. The values are typed as object, so I'll wrap them in Convert.ToString first. That gives GetFormatStr a string, and a missing session entry becomes an empty string, which is what plain concatenation of a null already produced. Moving to parameterized commands would be cleaner, but List.ExeSql and List.GetList take a finished SQL string. Changing them would ripple through every page that uses them, well beyond fixing these fields. Reusing GetFormatStr keeps the fix small and consistent with how the surrounding code escapes input.

The insert and the id lookup must be escaped the same way. If only the insert were changed, a username with a quote would be stored correctly, but the select would still be malformed, and Button1_Click would not find the new id. Once both go through the same helper, the stored value and the compared value agree. Button3_Click only inserts, so only its insert needs the change. The same pattern repeats in the purchase inbound page (qp_crm_RuKu), the stock-count page (qp_crm_Pandian) and the direct-inbound page (qp_crm_RuKuZhiJie). The CHARINDEX queries against qp_crm_KuFang, which bind the warehouse dropdown, also need it, so I'll give all of them the identical treatment. Other pages that concatenate session values probably exist and still need a look.

A test should log in with a username and a realname that each contain a single quote, then save from both buttons. The row should be inserted with the names stored verbatim, and Button1_Click should get back the new id. An ordinary username should behave exactly as before. A session without username or realname should still insert empty strings rather than throw.